Callers of the class settings service should be able to fetch class UI settings by class name alone, or by view scheme and class name, without passing the stereotype-matching flag. Today that shortcut works only through the interface type. Code that holds a concrete implementation cannot use it, and each implementer could redefine it. The flag should simply default to not matching the stereotype, with one method per lookup kind.

Today IAlfaClassSettingsService declares four GetClassSettings overloads. Two take a bMatchClassStereotype flag and carry no body. The other two are default interface members that forward with false: one takes only the full class name, the other takes the scheme and the class name. These forwarding bodies can only be called through a reference typed as the interface. A caller that holds the implementing class directly cannot call the short forms. An implementer is also free to supply its own versions, which could drift from the intended "false" behaviour.

I will drop the two forwarding members and give the remaining two methods an optional parameter, bMatchClassStereotype = false. Existing call sites that pass one or two arguments, or a scheme and a name, still resolve, because the optional parameter fills the gap. I prefer this to keeping the defaulted members, since it leaves each lookup as one abstract method per shape. That means a single thing for implementers and mocks to provide. I keep the XML docs on the two remaining methods and delete the docs of the removed overloads.

An optional value is taken from the static type at the call site. So I need to check each implementing class. If an implementation declares the parameter without a default, callers typed as that class must still pass the flag. I will probably add "= false" there as well so the behaviour matches the interface. Any test doubles that implemented the two-argument forms need a look too. Binaries compiled against the old overloads will have to be rebuilt. A test should pin down that calling with the name only, or with scheme and name, gives the same result as passing false explicitly.